Job-run tests restart the program on the same device through their own harness path. That path re-runs the boot with a folder and a flag that skips clearing the platform state. So a test's restart does not go through what a user or a script does with the device command `restart`, and the two can drift apart. A restart in a test should be exactly the device command restart: the program started anew on the same device, with its account, downloads and settings kept, booted to the title. The harness's own boot should only ever make a new device.

Right now Restart(folder) calls Boot(folder ?? Folder, false). Boot makes a fresh Log, initializes the service, sets StallFrames and calls HostStart.Begin(folder). It calls SollevikNative.Reset only when newDevice is true, so it takes care not to forget the account of a device used before. AtMyPage with no device name calls Boot on a new temp folder with true. The result is that the harness has its own restart path that rebuilds state by hand. Whatever the device command `restart` does, such as keeping settings or the platform state, is probably not matched by it. A test of "restart" is then checking the harness and not the product path.

I plan to have Restart just call Run("restart"), the same way AtMyPage with a device name already goes through Run("device " + name). Boot then has one caller and one purpose, a new device, so the newDevice flag goes away and Reset always runs after Begin. The optional folder parameter on Restart goes too. Restarting into another folder would really be a device switch, and that already has the `device <name>` command. One thing I still need to confirm is that HostDevice handles `restart`: it has to boot to the title, wait for the boot to end, and fail the run when the boot errs, the way Boot asserts on HostStart.Run and InitializeSequence. If it does not, those checks have to move into the command. I also want to know whether Log should be reset on restart, since Boot resets it but the command may not.

Callers that passed a folder to Restart need updating. The file's header comment should describe restart as the device command. A test should go through the tutorial with AtMyPage, call Restart, and check that the same uid and settings come back at the title. A second AtMyPage with no name should still get a fresh account.